The pending SMS and auto-SMS senders run as several parallel workers, and they share lists of the log IDs that are currently being sent. One path already guards this list with a lock. The older per-bucket SMS senders and both auto-SMS workers do not. They check and add IDs without any synchronisation, so two workers can both decide an ID is free and send it, and the lists can be mutated concurrently. Every sender should claim and release IDs atomically and consistently, so that no message goes out twice and the shared lists are never corrupted.

Right now the newer pending-SMS loop claims an ID through TryAddSMSLogId, which locks lstSMSLogId, checks Contains, adds the ID, and reports whether the claim worked. When sending finishes, RemoveSMSLogId releases the ID under the same lock. The four bucket loops in SendSMSIfPendingOld work differently. They filter on SMSLogId % 4 equal to 0, 1, 2 and 3, then call lstSMSLogId.Contains, then Add, send, and Remove, with no lock at all. The two auto-SMS loops do the same with lstSMSAutoLogId, split on SMSAutoLogId % 2. None of those paths synchronises access to its list.

The danger comes from the check being separate from the add. The modulo split keeps the four old loops apart from each other. It does not keep them apart from the locked path, which claims any ID it sees. So an unlocked loop can see an ID as absent while the locked path is about to add it, or the reverse, and both end up sending. Apart from duplicate sends, List<Int32> is not thread-safe. Concurrent Add and Remove calls with no lock can corrupt the list or throw. The two auto-SMS workers share lstSMSAutoLogId the same way, and nothing about its access is synchronised.

The helper already does the right thing. It is just tied to a single list. I'll generalise it into TryAddLogId and RemoveLogId, each taking the target list as a parameter and locking on that list. Then every call site can use the same atomic claim and release, whichever list it works on. I could instead write a second pair of helpers for the auto-SMS list, or put lock blocks inline at each site. Both would copy the same logic six or more times and make it easy for one spot to drift. I'm leaving ConcurrentDictionary or HashSet out for now. That would mean changing the type of the static fields, and I haven't checked every other use of them. Locking on the list object keeps whatever locking other code may already do on it.

At each call site, the Contains check joined with a later Add becomes a single TryAddLogId call inside the if condition. The loop's check still comes first, so a non-matching item never touches the list. For an item that matches, the claim happens at once, and the later Remove goes through RemoveLogId. The pending-SMS loop just calls the renamed helpers with lstSMSLogId.

One gap stays open. If SendPendingSMSSingle or SendPendingAutoSMSSingle throws, the ID is never released, the same as before. Moving the release into a finally block would change behaviour that may matter, so I'm not doing it here, but it needs a look. I should also search for any other direct Add or Remove on these lists outside the loops I'm changing. Any I find should move to the helpers too. Otherwise a single unlocked writer undoes the lock.

A test should run several threads that each try to claim the same set of IDs through TryAddLogId. It should check that each ID is claimed exactly once and that the list is empty after every thread has released its IDs. A second test should check that claims against lstSMSLogId and lstSMSAutoLogId stay independent, so an ID held in one list doesn't block the same number in the other.